The order-search tests never check the look-back window. Every seeded order has no order date, so a search limited to the last N days could return older orders, or nothing at all, and no test would fail. We want a test showing that, with status and type set to "ALL", only orders placed inside the window come back.

Right now the test seeds two orders, `files` and `book`, into OrderDetailInfoViewList, setting only the order number, bill-master customer and subsystem. The existing SearchedOrders assertion narrows by "PAID" and "ECD" with a days value of 0, so the date filter is never used. I give each view an OrderDate through VendorProxy: January 10, 2024 for `book` and March 10, 2024 for `files`. Then I search with "ALL" for both status and type, so those filters cannot be what drops `book`.

For the days argument I count from today back to February 10, 2024, which falls between the two order dates. That keeps the test stable as time passes and avoids an off-by-one at the edge of the window: `files` is well inside it and `book` is well outside. The test pins the result to exactly `files`. GetPurchaseHistory with 0 days should still return both orders, which checks that adding dates does not affect the unfiltered path. I still need to confirm that the fake data layer reads OrderDate from the proxy when it applies the day filter. The membership tests in the other file get the same kind of coverage: a lapsed membership now has to appear among past memberships.